When a formula refers to a name or a sheet in an external workbook link that does not contain the requested sheet, resolution should just come back empty, not fail. Lookups through external links should fail gracefully so that workbooks with incomplete or stale links still load and calculate.

Two paths go through an external link to find a sheet by identifier: name-reference resolution, which indexes ExternalLinks at a - 1, and the sheet accessor, which indexes at a. Both call GetSheet(b) and then check whether the result is null, falling back to null for the ViewState2 or the IWorksheet3. That null check only helps if the lookup actually returns null for a missing sheet. The calls themselves suggest GetSheet probably throws or creates an entry for an unknown sheet, so I want a lookup that only finds and returns null on a miss.

I'm switching both call sites to FindSheet(b), which I'm adding to the external link type, and leaving the surrounding null handling as it is. GetSheet stays available for callers that really need get-or-create or strict behaviour; those other callers still need checking. Tests should cover a link with a missing sheet index returning null from both paths, with no exception and no new sheet added to the link.